The S3 integration tests fail to start the mock S3 server on machines where moto_server is installed through pyenv. The test process's PATH does not include the pyenv shims, so launching it by bare name fails. The tests should find it there and still work elsewhere.

Today `StartS3Async` launches the mock S3 server through `TestServers` using the `MotoServer` constant, which is just the bare name "moto_server". Resolution therefore depends entirely on the PATH the test runner inherits. On a box where moto was installed with pyenv, the executable lives under the root user's pyenv shims directory, and the test host's PATH probably doesn't include it. The process fails to start, so every S3 test breaks before anything is exercised.

I'll point `MotoServer` at the absolute shim path. At the launch site I'll check `File.Exists` and fall back to the bare "moto_server" name when that file is absent, so machines with moto on the normal PATH keep working. I'd rather not hardcode the path unconditionally, since that would break every other setup. The host and port arguments and the TLS certificate and key arguments from `CertificateFolder` stay as they are. A quick check is that `StartS3Async` reaches ready both with and without the pyenv shim present.